The migration error type used throughout the queue and stage handling has a name that tells a reader nothing. The same is true of the session data type that is loaded and synchronised elsewhere. Anyone reading the error paths, such as the DA sync, the SWIFT codes sync or the rollback failure, cannot tell what the lists being passed around contain without opening the type itself. I want these types to have descriptive names in the Portuguese convention the codebase already uses, like Estagio and ResultadoOperacao. Behaviour, XML output and database writes must stay exactly as they are.

In this file, a list of the unclearly named type 꼻꽃 carries error details through the migration queue flow. touchQueueLogXml takes an optional list of them. For the SincronizacaoDAErro, SincronizacaoCodigosSwiftErro and AgenteRollbackErro stages, it walks the list and builds one XML fragment per entry from errorModel.꽀(), adding to it when errorModel.꽫() is not empty. The step handling sets queue.AgentStage to an error stage and then casts the operation result's payload, (List<꼻꽃>)stepReturnX.꼨(), into errorReturned. That list then goes to touchQueueLogXml or touchQueueRevert. The type is built in two ways: with a single message, as in the rollback catch block and the catalog sequence checks, and with two strings taken from table columns, as in RunDaSync.

The type's role is clear from this usage: it is a migration error record. The name just doesn't say so. The fix is to rename it to ErroMigracao. That fits Estagio, ResultadoOperacao and the other Portuguese names around it. The session type in another file gets the same treatment and becomes DadosSessaoSieg.

I considered a using-alias in this file only. It would leave the declaration and every other consumer with the unclear name, and readers would see two names for one thing. A wrapper or subclass would be worse. It would add a real type that the casts on 꼨() would have to agree with. So I'm renaming the declaration and every reference: parameter types in touchQueueLogXml and touchQueueRevert, local declarations, the foreach variable, the constructor calls, and the casts.

The casts are the main hazard. 꼨() hands back an untyped payload, so a mismatch would not be caught by the compiler. It would only surface at runtime as a failed cast in the error path, which is the path least likely to be exercised. For that reason every producer that stores a list into a ResultadoOperacao has to move together with every consumer that casts it back. That includes the ones in files I'm not editing here, and I'll search the whole solution for the old name before I'm done.

The session type needs a separate check. It goes through JsonConvert.DeserializeObject and through DbEntity's BuildSelect, Parameters, LoadFromRow and Insert. Property names don't change, so JSON binding should be unaffected. However, if DbEntity derives a table name from the CLR type name rather than from an attribute, the generated SQL would change. That still needs a look before I trust the rename.

The build is the first check, since any missed reference fails to compile. Beyond that, a test should drive an error stage with two errors, one having a non-empty 꽫() and one not. It should assert that touchQueueLogXml sends one message per error and that the XML is unchanged. A second test should force the exception branch with stage AgenteRollbackIniciado and confirm the result carries -1 and a single-entry error list. That list must still cast cleanly in the rollback handling. A third should feed RunDaSync a table with failing rows and check that each row becomes an error built from its two columns. Finally, a round-trip of the session entity should confirm the select and insert SQL are identical to before.